When the sick-note "sent" screen reports its view mode to the rest of the app, it should stay silent only while the mode is still unset. Every real mode should be announced, so that receivers follow what the screen shows. Unused imports in the Android activities should also go.

Today NotifyViewMode returns early when ViewModel.ViewMode equals SicknessNoteSentViewModel.SentViewMode.Initial. Otherwise it builds an Intent "it.valvivex.cyrilia.sicknessnotesent" with action "viewMode" and action_value set to the mode's ToString(). The early return is meant to skip the state where the screen has not decided what to show yet. In SentViewMode that "not decided" state is probably Undefined, not Initial. I need to confirm this in the enum. So the guard should compare against Undefined. A genuine mode that happens to be the first one shown then gets broadcast like the others. I am keeping the guard rather than dropping it, because receivers should not get a placeholder value.

I also remove the using for cyriLia.Certificati.Core, which this file probably no longer needs. I should check that it still compiles. I need to look for any other place that compares against Initial as if it meant unset. A test should pin down two things. No intent is sent when the mode is Undefined. Every other mode sends one with action "viewMode" and the matching action_value.